The database select dialog reads poorly: its locals are called `num`, and its key handling compares against bare 13 and 27. A reader has to know Windows key codes to follow it. It should read clearly without changing any behaviour, in line with the other dialogs being tidied.

Right now the constructor reads `Settings.Default.SelectedDB` into a local named `num`. If that value is at or past the combo box's item count, it clamps to 4, then sets `SelectedIndex`. `ProcessCmdKey` reuses the name `num` for `msg.WParam.ToInt32()` and tests it against 13 and 27. Only the comments say these are Enter and Escape. I am renaming the locals to `selectedIndex` and `keyCode`. I am also comparing against `(int)Keys.Enter` and `(int)Keys.Escape` rather than defining my own constants, since the `Keys` enum already names these codes and the other dialogs are getting the same treatment.

This is purely cosmetic. The cast values equal 13 and 27, the `>=` bound and the fallback to 4 stay as they are, and the branch layout does not move. That includes Escape calling `this.Close()`. The existing comments still read correctly, so I leave them alone. A test should check two things: a stored index past the end still selects 4, and Enter and Escape behave as before.